The shared string and collection extension helpers (Encode/Decode, SuffixExists, PrefixExists, TruncateEnd, ThrowIfNullOrEmpty) have no tests for empty, null-like or non-ASCII input. Their behaviour in these cases should be pinned down so refactors cannot silently change it.

The existing tests only check component-type classification, such as FileLogInfoEngine and HostRegistryAccessor resolving to ComponentType.Client. The common extensions get no direct coverage. Callers probably rely on their edge behaviour: that Encode of an empty string gives null rather than an empty string, and that an empty prefix list matches nothing. I want one compact test that records these expectations. It can live in the same test class, since no production code has to change and a separate fixture would add little.

The cases I want to fix are these. A round trip of "Ação" through Encode and then Decode must keep accented characters intact. string.Empty.Encode() must return null. SuffixExists must match a name ending in "Manager". PrefixExists must return false for an empty collection. TruncateEnd(3) on "abcdef" must give "abc". ThrowIfNullOrEmpty on an empty array must throw InvalidOperationException. Before relying on each assertion I still need to confirm it against the current implementations.